In the journal, an animal with no more-info entry has an info page that opens, but the requirement tabs break. Clicking visit, settle, romance or variant on that page dereferences a missing object and throws. When nothing describes the animal, the page should still show its headline, list no requirements, and let the player keep navigating and close the journal normally. The test suite hits this case, for example with the fox once its entry is taken out.

Each of GetAnimalVisitRequirements, GetAnimalSesshaftRequirements, GetAnimalLoveRequirements and GetAnimalVariantRequirements starts by calling GetComponent on objectShowing, except that GetAnimalVariantRequirements calls ResetUILayer first. That is WildAnimalScript for the first two, AnimalScript for love, and rootPrefabProperties plus AnimalScript for variant. objectShowing is probably null whenever the animal has no more-info entry mapping it to a prefab. In that case the first GetComponent call throws, and outside the variant method, which has already called ResetUILayer, the requirement list is left in whatever state the previous tab left it. I still need to check exactly where objectShowing gets assigned, but the test setup points to a missing moreInfosToPrefabs entry as the source.

I'll put the guard at the top of each method rather than at the callers, because each tab button calls these methods directly. On null, each method clears the requirement UI with ResetUILayer and returns, so stale rows from an earlier page don't linger. GetAnimalVariantRequirements already calls ResetUILayer first, so there I only add the early return after it. Plain null checks on every GetComponent call would also work, but that spreads the checks across every line when the real cause is a single missing object. The test should remove the fox's more-info entry and open its page. It should then confirm the "fox" headline appears with no requirement entries, confirm the romance tab lists nothing, and confirm that pressing B still closes the journal.